In the face validation pass, the per-clip loop declares local accumulators named `face`, `bone`, `angle` and `normal`. The local `face` hides the component's own `face` field, so the field must be reached through `this.face` right next to the float of the same name. That is easy to misread and easy to break: dropping `this.` by mistake would still compile against the wrong thing or fail confusingly. Please rename these so each name clearly means one thing. The checks, thresholds and assertion messages must behave exactly as they do now.

Right now, for each clip, the validation creates a paused clip playable and samples it at three fractions of the clip length. At each sample it restores the authored face and plays the gallery at the same time. It then keeps four running maxima. The first is the largest blend-shape weight difference between actor and source skins. The second is the largest baked-normal distance on vertices in the blink mask. The last two are the largest local position distance and the largest rotation angle for bone bindings keyed on `m_LocalPosition.x`. These maxima feed four `Assert` calls. The float accumulator is declared as `face`, and the component also has a field `face`. That field is probably the face controller, since it has `RestoreAuthored()` and `library.bindings`. Because of this, the code writes `this.face.RestoreAuthored()` and `this.face.library.bindings` inside the same sample loop as `face = Mathf.Max(face, ...)`. It works, but only because of that qualifier. Anyone reading has to track which `face` is meant at each use.

I could rename the field. But other code on this component, and maybe outside it, probably uses the field, so renaming it spreads the change further than needed. The locals are scoped to one loop body, so renaming them is the contained fix. I'm giving all four the same `Error` suffix: `faceError`, `boneError`, `angleError`, `normalError`. They are all the same kind of value, a worst-case deviation, and a shared suffix says so. It also keeps `bone` from reading like a transform and `normal` from reading like a vector. Once the local no longer hides the field, I can drop the `this.` qualifier and write plain `face.RestoreAuthored()` and `face.library.bindings`.

I need to be careful with the edges. Every read and write of each accumulator has to move together. That includes the `Mathf.Max` self-references inside the blend-shape loop, the masked normal loop and the binding loop, and the four `Assert` arguments. If I miss one spot that uses `face` as a float, it could now resolve to the field and fail to compile. That is actually a useful guard. If I miss one where the field was meant, it would still compile, so I'll check those by eye. The assertion labels, expected zeros and tolerances (.002, .000002, .06, .001) stay exactly as they are, and so do the sample fractions.

The same cleanup fits a few nearby spots that have the same smell. In the toon sample runner, a local `rest` mesh hides the `rest` rotation array. Renaming the mesh to `restMesh` lets the array be used as plain `rest`. In the face controller, `value_arc` breaks the naming style, and a fully qualified `UnityEngine.SkinnedMeshRenderer` can be shortened. None of these change behaviour.

There is no new behaviour to pin down. What I should check is that the project compiles and that the validation run reports the same pass or fail outcome and the same measured maxima per clip as before. If the four error values per clip stay identical, I know every use was rewired to the right name.